If downloading a chat avatar's high-resolution image throws, the pending-download marker is never completed or cleared. Callers already waiting on it hang forever, and later requests never start a new download. Failures should release waiters and allow a retry.

Right now the lambda creates `_ensureHighResTCS` so that concurrent callers wait on it. It then awaits `_avatarController.DownloadHighRes(TargetId)`. It sets `HighResPath` only if `_disposed` is false, and then completes the source and nulls it. If `DownloadHighRes` throws, execution never reaches `SetResult(true)` or the null assignment. Anyone awaiting the source is stuck, and the field stays non-null. Subsequent requests probably see the existing source and wait on it instead of retrying, so the high-res avatar can never load for that view model.

I'll put the download and the disposed check in a try and move the completion and clearing into a finally. That way both happen on success and on failure. I keep `SetResult(true)` rather than surfacing the exception to waiters, so they simply resume and see whatever `HighResPath` holds. The exception itself still propagates out of the lambda as before. Where it ends up needs a look. A test should make `DownloadHighRes` throw and check two things: a concurrent waiter completes, and a second request triggers a fresh download call.